The sensor replacement flow no longer builds against the reorganised sensor job contracts. The shared contracts now sit under per-job namespaces, each with its own result and parameter types. Some enum members and a named parameter of the commissioning-settings support check also have new names. The callbacks and checks in the replacement flow still use the old short or old names, which are now ambiguous or missing. The flow should compile against the current contracts and keep its behaviour. It should still skip the old sensor when it is out of range, continue or fail from the range dialog, and write and read settings as before.

The replacement flow is a chain of steps. It checks `_parameters.OriginalAsset.SensorRange` to decide whether to load measurements from the old sensor. It shows a dialog when the old sensor is not in range, where one answer calls `_flow.Next()` and anything else calls `_flow.Fail` with the `Title_OldSensorNotInRange` string. It then writes commissioning settings and reads the new sensor's config. Each step reports back through an explicit interface implementation of the matching use case's `ICallback`: `OnMeasurementsSuccess`, `OnWriteCommissioningSettingsSuccess` and `OnReadConfigSuccess`.

The build breaks because those callbacks are declared with a bare `Result` or with `WriteCommissioningSettings.Result`/`.Parameter.DataSource`. Every job namespace under `Sensors.Contracts.Jobs` now has its own `Result`. `ReadSensorConfigUseCase` takes its `Result` from `Sensors.Contracts.Jobs.ReadConfig`, and `LoadMeasurementsUseCase` imports the `LoadMeasurements` namespace. A bare `Result` in a class that works with several of these jobs cannot resolve to the right type. I could add `using` aliases at the top of the file, but that adds names to keep in sync and hides which job each type belongs to. So I write the full `Sensors.Contracts.Jobs.<Job>.Result` in each callback signature and the full `Sensors.Contracts.Jobs.WriteCommissioningSettings.Parameter.DataSource` in both places where the data source is built. Each explicit implementation then matches its interface exactly.

The other breakages are renames. The out-of-range check compares against `SensorRange.OutOfRange` instead of `SensorRange.Outside`. The comparison stays `!=`, so loading is still skipped only when the asset is marked out of range. The dialog handler compares against `DialogResult.Neutral` instead of `DialogResult.Second`. The comment above it still says the second button is Continue. I need to check that `Neutral` is the value the dialog service returns for that button. If it is not, picking Continue would fail the flow, which is the opposite of what we want. The `IsSupportedAsync` call on the commissioning-settings use case now passes `isFeatureValueIgnored: true` where it used to pass `isReplaceSensor: true`. The value stays `true`, so the support check should still treat feature values the same way during a replacement. I should confirm that the renamed parameter has the same meaning.

Beyond this file, the other callers of these use cases probably hit the same ambiguity and need the same qualification. The new use case files already implement the job callbacks under fully qualified names, so they should not need changes here. `AddSensorFeatures(result.FeatureRequest.Features)` and `result?.SensorConfig` only need the qualified result types to keep those members.

A test should pin down the behaviour the renames could quietly change. A sensor marked `OutOfRange` must skip loading old measurements, and any other range must load them. The Continue answer on the dialog must advance the flow, and any other answer must fail with the localized title. The commissioning support check must receive `true` for the flag. A successful read-config callback must store the reported `SensorConfig` and advance the flow.